The heal tutorial is still hooked to the old callback chain, listening for "approvedHit", and it reads hit fields and a slot-based health state that no longer match the current hit event. It should fire from entity hit events and show through the tutorial collection and popup. It should appear only once, while unread, when an unblocked hit leaves the player at one health.

Right now HealTutorial registers TryDisplayHeal through CallbackChain.Add on "approvedHit" in OnEnable and removes it in OnDisable. The check uses finalDamage, finalShields, and the target's healthState slotCount plus carrotBonus. Then it calls TutorialDisplay.DisplayTutorial with a string name. The hit event has been reworked: other code now uses source and target in place of from and to. The enemy states also subscribe per entity with Subscribe<HitEvent>. So this component should do the same on its own Entity in both OnEnable and OnDisable, which keeps the subscribe and unsubscribe symmetric.

For the condition I keep damage > 0 and turn the shields check into !e.blocked. The low-health test becomes Mathf.CeilToInt(e.target.health - e.damage) == 1, so a fractional remainder rounds up to one. That assumes target.health has not yet been reduced when the event reaches me, which I should probably check. I gate on TutorialCollection.HasUnread for Heal so the popup does not repeat, following the approach in PlayTutorialOnEntry. A test should cover one unblocked lethal-adjacent hit, one blocked hit, and a second hit after the tutorial has been read.